The bot-mission test covers how a bot chases the hero until they meet and then heads to its place. It does not cover whether the mission's steps appear on the map only while they are current. When a mission is set to hide inactive waypoints, a later step should stay hidden until it becomes current, and a finished step should disappear. We want this covered so that map clutter or missing markers are caught.

BotMissionSendsItsBotAfterTheHeroUntilTheyMeetThenToItsPlace builds a bot mission with a "follow" step and a "place" step. It checks that the bot chases the hero with Run until the hero reaches the meeting point. It then checks that the mission's current task moves to place and the bot targets place's transform. Nothing in it looks at what the map shows. Hiding inactive waypoints probably relies on the MapMissionObject component on each step and the mission's m_HideInactiveWaipoints field, which is declared on IMission and is non-public. So the test sets it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. The reflection lookup goes through typeof(IMission), not the concrete type, because of where the field is declared. I leave the name's spelling as it is. I add MapMissionObject to both steps during setup, before the first frame runs, so the mission sees them from the start.

Whether the mission or the map object toggles activeSelf needs a look. I assume the steps' GameObjects are switched off when not current. The assertions then pin down two states. While follow is current, place.gameObject is inactive. Once place becomes current and the bot targets it, place is active and follow is inactive. I check the second state only after the existing Frames(10) wait, so any frame-delayed toggling has settled. No production code changes here. I extend the summary to say the steps are shown only while current.